Tests can currently tap buttons on panels the game has hidden, so they pass along paths no player could take. Taps should only reach what is on screen, and the shop test should keep checking the case and knife locks by moving the way a player does.

The harness builds one scene object per serialized field and per tappable part, but it does not place them under the panels and screens that the scripts show and hide. Hiding a panel therefore leaves its buttons tappable. I am making each part a child of its panel, so a part on a hidden panel no longer receives taps. ShopButton sits on GamblingMenu, which is probably hidden once the shop is open. The shop test taps ShopButton and then KnivesLabel, twice, while it is already in the shop. That route depends on the leak I am closing.

The fix is to drop the ShopButton tap and tap KnivesLabel directly. KnivesLabel is probably on the shop screen itself, so this is what a player would do. The second KnivesLabel tap comes after p_currentLevel is set to 17. It should still re-evaluate the knife lock, and the test pins that ShopBlockLevel turns off and ShopBlock turns on. The captured "covered by" outputs for shopcase1 and knifeshop1 stay the same. Other tests that start from hidden menus need the real navigation taps first.